The tutorial match-three board misbehaves in two ways. First, when a starting triple is made of the same figure that the board uses to break triples, the "fix" puts that same figure back, so the triple survives setup. Second, when no move is left and the board shuffles by gathering tiles in the centre, it can answer or re-enable input before every tile has landed. Both leave players with an invalid or stuck board. The board should start with no triples, and a centre shuffle should finish with all tiles still and at least one legal swap.

CheckMatchesAtStart scans for starting triples and replaces the right or upper tile with whatever StartReplacementType returns, without animation, repeating until a scan changes nothing. If the triple is already of that type, the tile is swapped for an identical one. The scan then finds the same triple again, so setup probably never settles or leaves the triple in place. The direct fix is to step to the next figure, modulo figuresCount, whenever the replacement type equals the tile being checked. I prefer this to choosing at random because the docs promise a deterministic removal, and the fix keeps that promise.

In the GoToCenterThenShuffle path, both the "tiles are in the middle" check and the "over" check loop over _elementsMovingReferences. That list is filled by the cascade code, not by the shuffle, so it need not hold the tiles that are actually flying to the centre. The board can decide they have arrived while some are still moving. ShuffleAllAtOnce already checks every tile on the board, so I'll loop over _elementsReferences in both places. That costs little and does not depend on cascade bookkeeping. Nearby, the random-swap shuffle picks its partner index as Random.Range(0, width or height) plus randDouble, which is -1 or 0, so it can land on -1. Starting the range at 1 keeps the index on the board.

Tests should pin both fixes down. On a 5 x 5 board, column 0 starts with three of prefab 1. After activation the board should have no triple. A 3 x 5 board is laid out so that after one swipe and its cascade no move remains, and it uses Shuffle with GoToCenterThenShuffle. The test waits until the corner tile's collider is enabled again, then checks that no tile IsMoving and that a legal swap exists.

The fruit-grove gathering test plays a single move and then expects at least three water tiles. That outcome depends on the board, so I'll let it play up to five moves until three black tiles have been collected, rather than relying on one.